The routine that turns a device status frame into the running log and the temperature fields is hard to read. Each decoded angle, temperature and bias voltage wraps a signed 16-bit value divided by 10 in an extra integer cast that does nothing, and the bracket nesting makes the long concatenations tiring to check against the byte offsets. I want those expressions simpler, with the log text and the four temperature boxes showing exactly the same numbers as now. That includes truncating the tenths and keeping the sign for negative readings, so anyone reviewing the frame layout can focus on the offsets.

Right now every signed tenths field in this block is decoded the same way. The high byte is shifted left by 8 and ORed with the low byte, and the result is cast to short so the top bit becomes a sign. The value is then divided by 10 and wrapped in an explicit int cast before ToString. This covers the first and last beam angles of the three objects in each of zones 1, 2 and 3. It also covers the LDD and APD temperatures with their actual and target bias voltages, both live at bytes 166–177 and the fault-time copies at 178–189, and the four temperature texts set inside the Dispatcher.Invoke lambda.

The int cast is redundant. In C#, a short divided by the int literal 10 is promoted to int before the division, so the quotient is already an int. The cast changes neither the type nor the value. All it does is add a layer of parentheses to expressions already split across several lines. That makes it hard to see which bytes feed which field, and easy to miss a mistyped offset.

I'm only going to drop the cast and its matching parentheses. I considered pulling the decoding into a small helper that takes a byte offset. It would read better, but it would touch every line's structure and also change the shape of the dispatcher lambda. The request is a readability pass with identical output, so stripping the no-op keeps each line recognisably the same expression and is easy to verify by eye. The distance and size fields go through Convert.ToInt32 on an unsigned combination, which is a different decoding, so I'm leaving those alone.

The edge cases are all about the sign and the division, and neither of those moves. The short cast stays, so 0xFF38 is still -200. Integer division still truncates toward zero, so -200 gives -20 and 901 gives 90, matching what the existing comment promises. The most negative short, -32768, divides to -3276 with no overflow, because the arithmetic already happens in int. A leftover cast, or a missing one, could never change the formatted string, since ToString on an int is the same either way. The degree and volt suffixes, the Chinese labels and the spacing all stay as they are.

Nothing outside this block depends on the change, because the expressions produce the same int values. The RunningLogInfo string passed to ReadAndWritetxt.Instance.Info and the texts on APDTemperature, APDTemperatureInCaseOfFailure, LDDTemperature and LDDTemperatureInCaseOfFailure come out byte-for-byte the same. Other parts of the class probably decode the same fields with the same pattern, such as the Refresh path mentioned in the comment. Those still need a look to decide whether to tidy them the same way, but leaving them as they are is harmless.

A test should pin down the observable output rather than the expression form. I'd feed a frame with known values at these offsets and check the log text: 0x0385 in an angle field should give 90, 0xFF38 should give -20, and a value like 0xFFFB (-5) should give 0, not -1. A temperature field at 166–167 should show the truncated whole number followed by the degree sign, and the fault-time copies should read from their own offsets, not the live ones. Comparing the whole generated string against the current output for the same frame is the cleanest way to show nothing shifted.